Several locals in DataInsightService have names that hide what they hold. The synthesis call's result is called `gopts`, which reads like a generate-options object rather than the model's response. The word-frequency map in ExtractRoughTopics is called `word`. The user preferences in ResolveDeepModelAsync are called `p2`. These names make the report-synthesis and topic-extraction paths harder to read and review. I want them renamed to say what they contain, with no change in behaviour. The same kind of cleanup is under way in a few other files, including a misspelled helper name elsewhere.

The synthesis step awaits `_ollama.GenerateTextAsync` with an OllamaGenerateRequest. It keeps the result in a local named `gopts` and then reads its `Response` and `Thinking` members. ExtractJsonObject is tried on the response first, then on the thinking text, and whatever comes back goes into ParseOrFallback. The local is a response, not options, so the name misleads anyone reading the fallback comment beside it. ExtractRoughTopics builds a case-insensitive `Dictionary<string, int>` named `word`. It counts tokens from 2 to 12 characters long that are not all digits, then returns the top 8 keys by count. The map holds many words and their counts, so `word` reads as a single token. In the resolver, after the deep-model lookup fails over, `p2` holds the result of `_prefs.GetUserPreferencesAsync()`. Its `DefaultRouterModelId` is used when OllamaModelResolver.TryResolveInstalledAsync returns null. The "2" suffix suggests an earlier `p1`, which does not help the reader.

I'm choosing `synthesisResponse`, `wordCounts` and `preferences`. Each name says what the value is at its point of use. I'm considering an alternative: deconstructing the response or inlining the preferences call. I'm not doing either, because that would change the structure around awaits and null checks. A plain rename leaves evaluation order and ConfigureAwait usage exactly as they are. I'm not touching the missing ConfigureAwait on the preferences call, because this task is about names only.

For edge cases, I need to check that the new names don't shadow or collide with any other field or local in scope. A clash with `wordCounts` or `preferences` in the enclosing class would silently change what the code binds to, and I can't rule that out without reading the rest of the class. Every use of each old name must be updated. For `gopts` that covers both the Response and Thinking reads. For `word` it covers the indexer, the GetValueOrDefault call and the final ordering. For `p2` it covers both DefaultRouterModelId reads in the ternary.

No new test is strictly required. Existing tests for insight synthesis, including the fallback to thinking text, plus top-8 topic extraction and deep-model fallback, should pass unchanged. If topic extraction has no test yet, one should pin down the length bounds, digit filtering and the cap of 8. A compile across the project covers the sibling renames.